Parameters the office sets for a branch, such as whether a combo item prints its parts, should take effect on the till after the next download and login. Today the till ignores them, so the office's settings do not reach the shop floor.

Gfunc.InitSysVar fills RetailGlobal at login from the ini settings, item.db function and PLU keys, the printer and the customer display. It does not read the parameters the office sends down into t_sys_system and t_sys_branch_option. As a result, flags like IsCertUse and IsRiOpenWindow stay at whatever the program defaults to, and the tests have been setting them by hand. I'll merge both tables into one dictionary, letting the branch option override the system value for the same id. The ids are uppercase. Any flag the office does not send keeps its current value instead of being reset.

With that in place, the manual overrides in the test bodies and Dispose can go. The stored-value test also has to answer the password prompt that the office's IsVipSavPosNeedPwd now brings up. The new test selling combo 90001 checks that it first expands into 90001, 10001 and 10002. It then sets IsPrtComplexItem to '0' at the office, downloads, reruns InitSysVar and sells the combo again, expecting four lines rather than three more. The office value is restored in a finally block so other tests are not affected.